In Grasshopper expressions, a string segment written as an empty quoted pair "" comes back as the two quote characters rather than as an empty string. It should evaluate to the empty literal, while a lone quote should still survive as written.

The string-segment conversion throws if the segment is code and returns String.Empty when m_String is null. After that, anything shorter than three characters is returned untouched. The comment justifies this by saying a lone quote or an empty pair "" survives as written. That early return is the problem: "" has length two, so it never reaches the end-quote stripping and the user gets two quote characters back instead of an empty string. Longer strings have each end quote removed independently, so a string with only a leading or only a trailing quote still loses that one character.

I'm adding an exact check for the two-character quote pair, returning String.Empty, placed before the length guard. I'm not loosening the guard to run short strings through the stripping logic. That would also turn a lone quote into nothing, and a lone quote should stay as written. I'll reword the comment to match. Tests should cover "" giving empty, a lone quote unchanged, and a normal quoted string still stripped.